Drawer input fields across the canvas UI don't share one look. The workflow dropdown, drawer text fields and the inline input each hard-code their own corner radius. The native edit boxes and the panel editor hard-code their own dark background. Tuning the field style means hunting down every copy, and the copies can drift apart. The fields should stay visually consistent and be styled from one place.

Today the dropdown in CynezaSelectWorkflowAttributes builds its rounded path with a literal 6f radius. The drawer DrawField routine and the inline input renderer do the same. The fill colour already comes from CynezaDrawing.DrawerFieldBg in the dropdown, the drawer field and the inline input. The WinForms TextBox overlays in the inline editor and in CynezaPanelEditorForm instead hard-code Color.FromArgb(255, 30, 32, 34). That colour may or may not match DrawerFieldBg, so I'll check. If it differs, the editing box visibly changes colour when it opens.

I'll add a DrawerFieldRadius constant next to DrawerFieldBg in CynezaDrawing and use it in all three CreateRoundedPath calls. The TextBox backgrounds will point at DrawerFieldBg. That keeps the values where the existing colour already lives, which is better than a new theme object. The hover colour literal stays as it is for now. A visual check should confirm the corners and fill look unchanged at rest. It should also confirm that opening an editor no longer shifts the background colour.